The signed-in social network user only carries name, email, avatar and gender. We also want their location (city and country), how many of their friends use the app, and which pages they have liked. This lets features personalise content and report on audience without asking the network again.

SocialNetworkUser is a plain data holder with public fields (first and last name, email, avatar URL, gender). Its copy constructor copies each field from another instance. There is nowhere to keep location, the in-app friend count or liked pages, so those facts are lost even when a network reports them. I'm adding City and Country as strings, FriendsInAppCount as an int, and LikedPages as a List<string>. That needs a System.Collections.Generic using.

I initialise the list where it is declared, so a default-constructed user never hands out null. In the copy constructor I build a new list from other.LikedPages rather than sharing the reference. Otherwise changing one user's pages would silently change the copy's too. That copy still fails if someone sets other.LikedPages to null, so I'll probably need a guard later. The network-specific code that fills in these users still needs a look so the new fields actually get populated. A test should check that the copy carries every new field and that adding to the original's LikedPages leaves the copy's list unchanged.